The leaderboard code in the rank info class and the reply parser uses variable prefixes that contradict the types they hold. A string rank carries a "u" prefix and an int score carries an "s" prefix. This misleads readers. Rename them so each prefix matches its type, with no change in behaviour.

The codebase seems to use Hungarian-style prefixes, with "s" for strings and "u" for integers. The CSPlayerRankInfo constructor takes uRank, but it is a string that is assigned straight to the string Rank property. In the loop that reads the leaderboard reply, uRank is also built as a string from (i + 1). The top score is read with an int cast but is named sTopScore. Both names say the opposite of the real type. That is easy to misread when someone later touches the concatenation of the score with "" or adds arithmetic.

I plan to swap the prefixes: sRank for the string rank in both places and uTopScore for the int score. Since these are a parameter and locals, callers and the JSON keys ("user_name", "top_score") stay as they are, and the output is identical. Other callers of the constructor use positional arguments, so they should be unaffected, but I still need to check for any named-argument usage of uRank. There is no behaviour to test beyond confirming the project builds.